The style-reference code in ShapeStyleState is hard to follow because the fill and colour objects it uses expose members with opaque short names. Nothing signals which call reads the style matrix's colour, which writes it back, or which checks whether a fill was set. The fill also has a separate path that loads a shape's own fill properties, which makes mixing the two up easy. These members should have descriptive names, and shape styles must load, save and report changes exactly as before.

ShapeStyleState converts a shape's style reference to and from its model. For the line, it calls azt on LineFormat.u to read the colour when lineType is non-zero, and azu to write it back as an OutlineColorChoice. For the fill, it calls azt and azu on FillFormat, skipping fill types 0 and 1000, which carry no colour data. HasChanges asks fillFormat.bav(false). None of these names says what the method does. ExtendedFillFormat has two distinct load paths, and the fill-level names need to keep them apart. baf loads a shape's own fill (solid, pattern, gradient, picture or group) and bai saves it. azt and azu only handle the style matrix colour. So on the fill I'm naming these LoadStyleColor and ToStyleColor, and baf and bai take the general LoadFromModel and ToModel. The colour object behind LineFormat.u has only one model to read and write, so its plain LoadFromModel and ToModel are unambiguous. bav becomes IsSet on both, and the parent accessor aeq becomes Parent.

The renamed methods are declared elsewhere, so every caller has to change in the same step. That includes ExtendedFillFormat's own parent wiring, the shape code that loads fills, and FontImpl's forwarding to its colour. FontImpl keeps its own bav/azt/azu names for now. This is a pure rename: the lineType != 0 guard, the fill-type guard and the as-casts stay as they are. A test should round-trip a shape with a style reference carrying line and fill colours, including fill types 0 and 1000, and check that HasChanges still reports a set fill.